The reward fly-in animation code still refers to shelf types and currency types by names the rest of the game no longer uses. The shop and player systems now speak of the money shelf, the silver coin shelf, gold, diamond, reputation and silver coin. The reward code cannot agree with them, so purchase and reward animations are out of step with the current configuration. Reward icons must again fly for money-shelf and silver-coin-shelf purchases and land on the right gold, diamond, reputation and cured-reward targets. It would also help if callers of the UI-view overload of AddItem that want no follow-up action could leave off the callback and delay.

The reward animation system still uses the old enum names. The shelf-purchase path checks for ShelfType.StaffTraining and ShelfType.ExchangeCoins. The currency switch in the item-to-reward mapping uses CurrencyType.E_Coin, E_Diamond and E_LevelExp. The target lookup uses E_Coin, E_Diamond, E_Level and E_CuredCount. The shop system now switches on OffLineShelf, StudyQueueShelf, MoneyShelf, SilverCoinShelf and DiamondShelf, and the player and cheat code add currency as CurrencyType.Gold and Diamond. The widget code maps Gold, Diamond and Reputation to icon anchors. So this file is the one left behind on the old names, and I expect it to fail to build until it matches.

I map each old name by meaning, not by position. The branch that multiplies GetMoneyReward(goodsId) by useNumber belongs to MoneyShelf, the same shelf whose use path calls GetMoneyReward in the shop system. The branch that uses GoodsQuantity belongs to SilverCoinShelf. For currencies, the old coin becomes Gold, and diamond becomes Diamond. Both level names become Reputation, which the widget's GetIconPosByCurrency already ties to the hospital level image. The cured reward becomes SilverCoin, which matches the widget comment that SilverCoin maps to the cured-reward icon. Any shelf type other than these two still leaves rewardCount at 0, so no icons fly.

I also give AddItem(UIView, RectTransform, ...) defaults: delayAction = null and delayTimeMS = 1000. That way call sites with nothing to run afterwards stay short. I still need to confirm that DelayAction tolerates a null action, because it is called unconditionally. Other code that passes these arguments keeps working unchanged. I also want to check that the integer itemID values callers pass really line up with CurrencyType.Gold, Diamond and Reputation. The new ItemID table lists Gold, Diamond and Reputation as 1, 2 and 3, but the CurrencyType values themselves still need a look.

A test should check three things. First, a MoneyShelf purchase produces GetMoneyReward times useNumber icons, a SilverCoinShelf purchase produces GoodsQuantity icons, and other shelves produce none. Second, the Gold, Diamond and Reputation item ids route to the dollar, diamond and level reward types. Third, each reward type resolves to the expected target, including E_CuredReward to the silver coin target. Calling the UI-view AddItem without the last two arguments should also not throw.